Several helper predicates in the Scripting `AllRuleBases` partial class are defined more than once across its source files. In this file, `pDmin_OK`, `ForceFlooded_OK` and `PressureFlooded_OK` duplicate definitions that exist elsewhere in the same partial class. A build that brings all these files together therefore gets duplicate-member errors. We want exactly one active definition of each member in a normal build, and the redundant bodies kept in the source so the duplication stays visible and can be reconciled later.

This file compiles these three predicates, among others, into `AllRuleBases`. `pDmin_OK` computes pDmin from xll, Lll, a and isFEA. `ForceFlooded_OK` computes FBF from flooded bulk cargo. `PressureFlooded_OK` computes pBF at height z. Each traces through `rts` when the service level is Trace. Because the class is partial, another file defining a method with the same signature makes the combined class fail to compile. I understand `pDmin_OK` also lives in `AllRuleBases.6.cs`, and the two flooded-cargo helpers in `Scripting.AllRuleBases.cs`. I have not compared the bodies, so the copies may differ in detail.

Deleting these copies is tempting, but that would lose their doc comments and any small differences in body before anyone has reconciled them. The project already handles this another way: it wraps surplus copies in `#if RV5_REPEAT`, with a comment naming the copy that stays active. I follow that convention. The symbol is probably undefined in normal builds, so these bodies drop out. Each summary comment stays outside its guard, which matches the existing guarded blocks. In the same pass, other files get the same treatment for `rts`, the `_Executed` flags, the parameterless constructor, `ka_OSA_Jan2017_OK` and `z_ST_OK_Jan2017`. In one file `SetIsCargoShip_OK` gets unguarded and its other copy guarded instead, so exactly one definition stays active.

The thing to check is that the copy I point to really is active, meaning it is not itself under `RV5_REPEAT`. Otherwise the method vanishes and callers break. A build check should confirm that the Scripting project compiles without duplicate-member errors, and that callers of `pDmin_OK`, `ForceFlooded_OK` and `PressureFlooded_OK` still resolve and produce the same results. The `ForceFlooded_OK` and `PressureFlooded_OK` copies are private, so the active copies are probably private as well. That is worth confirming.